The parse-error reports in the IFC import code still refer to the severity member `Messages.Type.ERROR`. This is out of step with the message-type naming the project wants, which is PascalCase such as `Error`. All the generated entity parsers across the Ifc2x3 and Ifc4 namespaces should use the new name, so the code builds and reads consistently. Parsing behaviour and message text must not change.

In the IfcFaceBound parser, each field is read from `data`, and a missing position falls back to "$". When `TryFromIfcString` fails for either the bound reference or the orientation, the parser sets `success` to false and logs through `Messages.Handle` with severity `Messages.Type.ERROR`. It then substitutes a null entry: `IfcId.Null` for the bound and `false` for the orientation. The entity is still constructed and returned. The only thing to change is the severity identifier, which becomes `Messages.Type.Error`. The fallback values, the message strings and the success flag stay exactly as they are.

The same pattern repeats in every generated parser, including IfcFace, IfcPlane, IfcAdvancedBrep, IfcMaterial and the draughting pre-defined entities. Some of them call it as `Obtevia.Messages.Type`, so every call site needs the same edit whichever way it qualifies the name. Leaving a single `ERROR` behind would probably break the build, once the enum member itself is renamed. I still need to search the whole project for remaining uses and check that nothing compares against the name as a string. A test should feed a malformed field, such as a bad orientation token. It should confirm that an Error-severity message is raised with the unchanged text, that success is false, and that the entity still exists with the null fallback.